The GNSS frequency corrections editor flyout can try to refresh its chart and grid before any correction values are loaded. It should skip the refresh until data exists. Today this probably throws or shows a stuck busy indicator instead of leaving the flyout quietly empty.

Right now `UpdatePlot` and `UpdateTable` start straight away. Each marks the editor busy through `BusyManager.Instance.MarkBusyUntilIdle` and turns on a busy indicator; the table does this with `PART_BusyIndicatorRadGridView.IsBusy`. Then each presumably reads `this.values`. These methods are probably reached from template application, property changes or a load event that can fire before `values` is assigned. If that happens, the busy state is raised over nothing, or the later code dereferences null. I should still check which caller reaches them early.

I'll put a null guard on `this.values` at the top of both methods, before any busy marking. That way no indicator is switched on without a path that clears it. Guarding each method is better than guarding every caller, because there may be several callers and the methods are the common point. Once `values` is set, the normal refresh runs unchanged. A test should open the editor with no values and confirm that neither update throws and neither busy indicator gets set.